The table picker dialog should size its table grid the same way as the tables screen, using the same width, height, spacing and 12-column cap, while keeping its minimum of six columns. It must still open every room on its first page and then jump to the page of the already-picked table. The dialog needs to build against the reworked shared grid and pager helpers.

Today the picker builds its pager with GridFit.ForTiles(tileWidth: 118, tileHeight: 92, minColumns: 6, maxColumns: 12) and shows each room with TablePager.Show(..., reset: true). The shared helpers have changed. ForTiles now takes preferredWidth, baseHeight, aspect, spacing and the two minimum floors. Show now has a remember flag in place of reset, so the meaning is inverted. I'll match the arguments the tables cockpit uses: 118 preferred width, 92 base height, aspect 0, spacing 12, zero floors and at most 12 columns. I keep minColumns: 6, which the cockpit doesn't pass, so the dialog keeps its denser minimum. aspect 0 probably means "keep the base height", but that is worth confirming in GridFit.

reset: true becomes remember: false, meaning the page is not remembered per room key, so each room starts again from page one. The comment needs the same update. The Reveal of the selected tile still runs afterwards, so a picked table on a later page is still brought into view.

A test should check three things. Switching rooms after paging starts the new room on its first page. A selected table beyond the first page ends up on its own page. The grid never drops below six columns or goes above twelve.